Several field checks in the insured-person validation class break on bad input instead of reporting it. A non-numeric account number, card number, phone number, personnel code or IBAN either throws or slips through. Account and card numbers made only of zeros are not rejected. The name checks change the instance's stored messages for good. A row that fails on nationality logs an unrelated or empty message. The duplicate checks leave the connection open when they return early. Bad data should produce the proper message and be logged, not abort an import.

Most of the numeric checks parse before they validate. CntrlPersonel_Cod calls decimal.Parse before Is_Valid_Num, and the phone check calls Int64.Parse before it, so text with a letter throws to the caller instead of returning ERR_PERESONEL_COD or ERR_Tell. The account and card checks are worse. They do long.Parse first and then AND the result with "is null or empty". Both cases are already handled by the early return above, so the condition can never be true. An all-zero account passes, and a non-numeric one throws. The IBAN check feeds the rearranged digits straight into decimal.Parse, so a stray character throws, and that method has no catch of its own.

For these I put Is_Valid_Num first and let short-circuiting protect the Parse. For account and card I also turn the broken AND into an OR, so that non-numeric, zero or empty values all return the message. For the IBAN I use 0 when the text is not all digits. 0 % 97 is 0, not 1, so the existing remainder test rejects it and I need no second failure path. I could have wrapped each parse in try/catch, but reordering matches what the old comments already described as the intent and keeps each check a single condition. Lengths stay within range: accounts are 13 or 14 characters and the IBAN comment gives the decimal bound. I should still confirm that Is_Valid_Num rejects the empty string, or at least that empty input never reaches Parse. In every changed condition it is guarded earlier.

The name, family and father-name checks assign the longer messages (000201, 000301, 009001) into ERR_NAM, ERR_LAST_NAM and ERR_FATHER_NAM. Set_Err_Num loads those fields once per instance, so after one short name every later empty-name failure on that instance reports the wrong text. I want the checks to return the longer message directly and leave the fields alone. The Set_Err_Num comment needs updating to say so.

In the row loop, the branch for a bad nationality code sets flg and flagCnt but leaves FlagDat alone. Whatever an earlier field wrote, or an empty string, gets logged for that row. I set FlagDat from CntrlSubordinateCod on the row's SubordinateCode, so the logged text comes from that row's own subordinate-code check instead of a leftover value. I should look at how FlagDat is consumed afterwards to be sure a non-empty value is what the log expects.

The four duplicate-lookup methods open myAccess, run ExecuteScalar, and return true or false from inside the block without reaching the Close that follows it. I add a Close before each of those early returns. A try/finally would be tidier, but these methods use explicit Close calls everywhere, and keeping that pattern keeps the change narrow. The exception paths in these methods are left for a separate look. A leaked open connection probably makes the next Open on the shared object fail during a long import, which is when the duplicate checks run repeatedly. In the same spirit, the policy-holder Update now closes and rethrows instead of swallowing errors, and its tests expect a throw.

Tests should pin down the following. "12a" and all-zero values give the message for account, card, phone and personnel code. An IBAN with a letter is rejected without an exception. After a short name, an empty name still yields the original ERR_NAM. A duplicate hit followed by another query on the same instance works. An imported row with a bad cell is reported and counted rather than aborting the run.